The code in this file and several others still has casts that do nothing. The list-box click handlers in this control cast lstChoice to Anthem.ListBox before reading its Items or passing it to SortLst. Elsewhere there are similar casts of list elements and of integer arithmetic. They add noise, hide the real type of a field, and get flagged by static analysis as redundant. The goal is to drop these redundant casts so the code reads plainly. Casing, sorting and choice resequencing must behave exactly as they do today.

The five image-button handlers in this control (ImgBtnUpperFirst_Click, ImgBtnLower_Click, ImgBtnUpper_Click, ImgBtnSortDesc_Click and ImgBtnSortAsc_Click) all start from lstChoice. Each one casts it to Anthem.ListBox either before taking .Items or before handing it to Objects.Commun.Commun.SortLst. I understand the cast to be an identity conversion, because lstChoice is probably already declared as Anthem.ListBox. It sits in code I keep from the handlers, so I should confirm that against the field declaration in the designer or markup. If the cast really is redundant, the compiler resolves .Items and the SortLst overload exactly the same way without it, and nothing changes at runtime.

The only risk I can see is overload resolution. If SortLst has overloads for a base ListBox type as well as for the Anthem type, a different static type could pick a different overload. With the cast gone, the static type is whatever the field's declared type is, so I need to check that this matches the type the cast named. If it does, the call is unchanged. The rest of each handler stays as it is: the foreach over lstitems, the QuestionChoiceSort call with its opposite SortDirection, and the loop that renumbers SequenceChoice as i + 1.

The same cleanup goes in the companion edits. CurrentViewList elements no longer get cast to Objects.Commun.Referenciel, which should only compile if the list is already typed to that element. The (int) around GetIndex(...) + 1 is also dropped, which relies on that sum already being an int. I'm not adding a behavioural test, since there is no behaviour to pin down. A clean build with the redundant-cast warnings gone is the main check. A quick manual run of the casing and sort buttons is worthwhile to confirm the list items and the resequenced choices come out as before.